The lobby's popups open later than they should. After the VIP subscription offer is closed, the daily sign-in only appears after a further trip away from and back to the lobby. On a fresh save, the daily free picture offer needs two such trips instead of one. The wanted behaviour is that the sign-in shows right after the offer is closed, and the daily free picture shows on the first return to the lobby. Scripted runs and their coin counts should follow the real popup order, not an extra round trip.

Today a queued lobby popup seems to wait for the next lobby entry rather than following the one just closed. That is why the coins tests put a `BackToLobby` between closing `SubscriptionWindow` and reaching `SignWindow`, and two of them before `DailyFreeWindow` shows on a fresh save. I want the next popup to come up as soon as the previous one closes, or on the first return. I don't want the tests to keep working around the delay with extra navigation. The delay hides the real order, and other scripts are probably already tripping over popups that arrive a step late.

Once the order changes, the sign-in test goes straight from `SubscriptionWindow/btnClose` to a screen. It still expects "day1 UISignItem ctrlState=1" with 125 coins, then 145 after the video. The same-day check still has to prove that `SignWindow` does not come back. With the new order, `DailyFreeWindow` now sits in the path, so the script closes it between the two returns. The free-picture test needs a single `BackToLobby` before the screen that expects `DailyFreeWindow`, then `PictureSltOpWindow` after `btnVideoGet`.

Scripts in other job tests also have to close `DailyFreeWindow` where it now appears, for example after leaving `PictureSltOpWindow`. After a restart, the play test meets the sign-in straight after the subscription offer. There the back key should close it without paying its coins, and the total still has to come to 155. The tests should pin down the popup order, the first-day reward, and that the sign-in shows no more than once a day.